The summary page always reads "Wydzwoniono" followed by the current billing period, with no phone number and no start date, even though both are known when the page is built. Worse, it gives no sign of failure. If saving the calls fails, the page looks normal. If a stored call has an unreadable time, counting stops partway and the partial totals are shown as if complete. The page should name the own number and the period's start date, and should say plainly when saving failed or when the totals are incomplete. The network lookup of a number's network also leaves its reply open when reading fails.

The page header is built with string.Format, and numer_własny and pocz are passed in, but the format string has no placeholders. Both values are silently dropped. Fixing this means adding {0} and {1:d} placeholders. The number can be the literal "<Brak>", so it has to go through HtmlTekst before being put into the HTML, or the browser will treat it as a tag. I expect the test to see "&lt;Brak&gt;". I end the date with ".." to show the period is still open.

Error handling in the summary has three silent catches. Two sit around saving the modified document, one before the second loop and one later. The third is the outer catch around the whole counting block. The outer catch also handles a stored rozpoczęcie that DateTime.Parse rejects, which ends the summary early. I am keeping the behaviour as it is: the in-memory document still drives the totals, and partial totals are still shown. I don't want one bad record or a locked file to blank the whole page. What changes is that each catch now leaves a note in a local string, bledy. That string goes into the header right after the hr, in the same format call. Both save catches write the same message, so I assign it rather than append, because one save failure is enough to report. The outer catch appends the incomplete-totals note, so a save failure followed by a parse failure shows both notes. The comments next to the save and parse paths need updating to match.

In the network-check method, response is declared inside the try. If reading the stream or parsing throws, the catch only sets wynik to false and the response is never closed. I move the declaration above the try and close it in a finally when it is not null. Closing the response closes its stream too, so a stream left open on the failure path is covered. The lookup method in the other form needs the same treatment, along with early returns when the labels are missing.

The tests should check the exact header text with the escaped "&lt;Brak&gt;" and the date. They should check that the save note appears directly after the hr when the XML path is blocked by a directory. They should also check that a document with an unparsable rozpoczęcie produces the incomplete note when policz runs.